The in-app purchase manager class IAPM, and the GPGSLOGO login callback, contain several empty else branches. They do nothing and make the purchase flow harder to read. Clean them out without changing any purchase, reward or login behavior.

In IAPM, the buy-button handler ends its InAppType chain with an empty else block. BuyProductID has two empty else branches: one after the check that leads to InitiatePurchase, and one on the outer condition. The purchase-processing callback also has an empty else after the branch that calls RubyUpdata(1300) and IsAdmobRemove. Because every one of these blocks is empty, removing them cannot change control flow. Any InAppType other than 0 or 1 still buys nothing, InAppInfo is still hidden, and ProcessPurchase still returns PurchaseProcessingResult.Complete.

I am not turning these into logging or error handling. That would change behavior and goes beyond a cleanup. The one real risk is brace mismatch, so I will recount the braces around InitiatePurchase and the RubyUpdata branch after editing. The same empty else in the GPGSLOGO authenticate callback gets removed too, for consistency. There is no logic to test. It should compile cleanly, and a quick purchase smoke test should show unchanged results.